In ScreenshotView, the countdown shown until the share incentive becomes available uses a local named tempClearTimeSpan, which describes nothing about what it holds. The value should carry a name that says it is the time left, so the display logic reads plainly and is easier to maintain.

When timeleft is positive and scrMode is not 2, the view turns on shareIncentiveAvailText2. It builds a System.TimeSpan from the whole seconds of timeleft. It then writes hours, minutes and seconds into shareIncentiveAvailText, joined by the localized strings from TextData.MasterByID(1), (2) and (3). The local is called tempClearTimeSpan, which tells a reader nothing, since it simply holds the remaining time. I rename it to timeLeftSpan so it matches the timeleft it comes from. This fits with the other renames going in alongside it, such as passSec in SocialSend and textAsset in TextData.

The rename is purely local, so nothing else refers to it and no other code needs updating. The cast to int, the formatting order, the else branch using MasterByID(2104) and the scrMode check all stay as they are. No test pins down new behaviour, because the rendered text does not change. Compiling the project is enough to confirm the rename.